The trial dialog's COM wrapper gives .NET callers no way to react when the user chooses to buy. Callers need to subscribe to the dialog's BuyProduct event, including its by-reference cancel flag. They also need to be able to create the dialog through its coclass as usual.

Today the TrialDialog interface carries a Guid and a CoClass attribute but no ComImport. Because of that, the coclass mapping probably cannot be used to create the dialog from C#. TrialDialogClass exposes Show and the other members but no events, so the COM source interface __TrialDialog is never surfaced. I'll mark the interface ComImport and declare BuyProduct as an extern event on the class. I'll also add an event interface, __TrialDialog_Event, whose ComEventInterface attribute names __TrialDialog and __TrialDialog_EventProvider. With that attribute, the runtime builds the provider and handles connection points, so callers don't have to wire sinks themselves.

The partial provider needs an explicit BuyProduct add/remove that forwards to add_BuyProduct and remove_BuyProduct. It also needs a Finalize that unadvises each sink helper under a lock. I still need to check whether the class and interface base lists should include __TrialDialog_Event. Tests should pin down four things. Every handler runs and sees the shared cancel flag. Removing a handler that was never added, or a different delegate instance, does nothing. Only the matching handler is detached. Dispose stops all callbacks.